In the folder-picking settings, the alternative-mode branch stores the picked .ghuser path in a variable named `last`. That name suggests something left over from before rather than the file the user just chose. The branch should read plainly, with no change in behaviour.

In alternative mode the handler calls UiHelper.OpenFileDialog with Strings.ChooseAFolderToInclude and a "*.ghuser|*.ghuser" filter. It stores the result in `last` and returns early if that string is null or empty. Otherwise it adds Path.GetDirectoryName of the path to listView1. The logic is fine. The problem is the name: `last` reads like a previous value or the final item in a list, so whoever maintains this has to stop and work out what it holds. Naming it `file` matches what the dialog returns and what the comment above describes.

This is a pure rename inside one block. The empty-choice early return and the directory extraction stay exactly as they are, and the `else` branch is untouched. The variable is local to this branch, so nothing else refers to it. There is no behaviour to test beyond confirming it still compiles and that picking a .ghuser file still adds its containing folder.